In the product comparison view, all main services (those with no parent service code) are merged into a single entry, showing only one label and one combined count. Each main service should appear on its own line, with its own label and count, so the comparison is readable.

The loop over main services keeps only the items whose CodePrestationPrincipale is null or empty and whose Prestation is set, then groups them by CodePrestationPrincipale. Because the filter just made that key empty for every item, all of them land in one or two groups, one for null and one for empty string. Each group then takes the first distinct LibelleCommercial and counts every item in it. So the separate services collapse and their counts add up. Grouping by a key the filter has already fixed tells the groups nothing.

I will group by Prestation.CodePrestation instead. The filter already guarantees that Prestation is not null, so there is no null dereference. This gives one group per service code. Its label is the commercial label, and its count is the number of times that service appears. Count still works on CodePrestationPrincipale, but it just counts the items, so it stays correct. The list is already sorted by CodePrestation, though grouping keeps the order in which each key first appears anyway. A test should feed two different main services, one of them twice, and expect two entries with counts 2 and 1.